The matrix-type list dialog leaves its text file open after loading, which can keep the file locked. Pressing Enter on an empty list, for example when the file is missing, crashes instead of playing the usual "not a choice" prompt. Both should behave cleanly.

The load code builds a StreamReader from EMPrincipal.rotaLetreros, the language ID and lbTMatriz.Text. It reads each line into lbTMatriz, but it never closes the reader, so the handle stays open until the finalizer runs. I am wrapping the reader in a using statement around the read loop. That closes it even if ReadLine throws, and it is simpler than adding a Close call that an exception could skip. The sibling dialogs (operators, point limit, direction limit, expressions) have the same pattern and get the same treatment.

In the key handler, Enter checks only SelectedIndex == 0. With an empty list SelectedIndex is -1, so the code reaches lbTMatriz.SelectedItem.ToString() on null and throws. Widening the check to <= 0 makes that case play ReproduceSMA(15) and return, like row 0, while ExArmazenada is still stored before Close. A test should press Enter with no items and with row 0, expecting the prompt both times, and should then reopen the file after loading.